In the user search sub-window, choosing a user from the list sometimes picks the wrong person. Users whose owner name is empty are not shown in the list. When one of them comes before the clicked entry, the division ID, user ID and, in multi-level division mode, the division name are taken from a different user than the one displayed. The selection should always resolve to exactly the user the operator clicked, whether or not some search results were hidden.

When the list is filled, the loop walks UserList and adds a ListBoxItem only for users whose OwnerUserName is not empty. In single-level division mode it also appends the division to the text. UserDecision then uses lstUserList.SelectedIndex directly as an index into searchedUserData to read OwnerDivisionId, OwnerUserId and, in multi-level mode, OwnerDivisionName. The existing comment already says this works only if every user was shown. Once a blank-named user is skipped, list positions fall behind data positions, so the IDs come from the wrong record. If the skipped user comes first, the index can still be valid but point to a neighbour.

I could keep a parallel list of displayed users, or count skipped entries to remap the index. Both add bookkeeping that has to stay in step with the list. Storing the User itself in each ListBoxItem's Tag ties the item to its data directly, so nothing can drift. In UserDecision I keep the SelectedIndex >= 0 guard, cast SelectedItem to ListBoxItem, read its Tag as User, and take all three fields from that user. OwnerUserName still comes from the item's text, with the type prefix stripped as before. I also update the comment in the fill loop to describe the new invariant. I should confirm that UserList and searchedUserData hold the same records; probably one feeds the other.

A test should fill the list with a blank-named user before a valid one, select the first visible entry, and check that its IDs and its multi-level "name(division)" string come back, not the hidden user's.